When two callers ask for the same animation while its download is still in progress, the second caller can be left without frames. The second request should always receive the split sprite frames, even when they are not cached yet when the download finishes.

The animation-loading method checks whether a job for the animation is already in progress in _jobList. If so, it adds a finish action that only calls finishCallback when _downloadedAnims already holds the animation. The first caller's frames are probably cached only after its split coroutine ends. So when the job's finish actions run, the entry may be missing and the joined caller's callback never fires. That silently drops the request.

I'm adding an else branch so the joined caller splits the sheet on its own. It builds a Texture2D from the pending job's LoadedBytes and starts GameTools.SplitSpriteSheetToFrames through MainController.StartPersonalCoroutine with finishCallback. This needs the animation config before the early return, so I read it just before the _jobList check. I capture the job in a local so the closure doesn't depend on _jobList still holding it. Waiting or polling for the cache would be more complicated.

One thing still needs a look: in this path the joined caller's frames are not counted in _downloadedAnims. A test should start two loads of one animation at once and assert that both callbacks receive frames.